Calling EndAsyncRequest on a request that is still in flight does not reliably return that request's response. It should block until the response arrives and then return it, as the usual Begin/End pattern promises. The behaviour needs tests, as does equality of request ids, including comparison with null.

The connector's EndAsyncRequest goes straight into lock (_guard) and reads the stored async state for the result. Nothing makes it wait when the caller passes an IAsyncResult that has not completed. So calling it too early probably finds no response yet, or the wrong one. The fix I want is a wait at the top of EndAsyncRequest: if the result is non-null and IsCompleted is false, wait on AsyncWaitHandle. It has to happen before taking the lock, because holding _guard while waiting could probably stall the thread that completes the request. A null result skips the wait and falls through to the existing handling.

The test sends "later" to the echo service with a gate held shut and waits until the service signals it has entered. A pool thread then opens the gate after a short sleep while the test calls EndAsyncRequest, which must return "LATER". I also want UniqueId equality pinned down: a copy equals its source, fresh ids differ, and a null id compares equal to null without throwing.